The my-port summary line on the driver settings page can show stale or wrong information. When the dialog exchanges data, it reads the "use each MyPort" state before that state has been refreshed. The summary should always match the current setting.

Today DoDataExchange calls SetUseEachMyPort only after SetMyPortNo, SetTimeoutValue, SetTxWaitValue and SetControlAreaCnt have run, just before SetControlArea. The existing comment only promises the flag is ready for the area summary. The my-port summary line is built inside SetMyPortNo, and it is probably meant to read m_bUseEachMyPort as well. So it sees whatever value the flag held from the previous exchange. On the first exchange, or right after the user toggles the option, the line is wrong.

The simplest fix is to move SetUseEachMyPort up so it runs right after CheckPortAuto and before SetMyPortNo. It must stay after CheckPortAuto, because the UDP case clears the checkbox there. It still comes before SetControlArea, so the area summary keeps working. I also need to update the comment to state both dependencies. SetMyPortNo itself probably needs to consult the flag when it builds the summary, and that part still needs a look. A test should toggle the option and check that both summaries reflect it in a single exchange, including under UDP.